The data-access project needs to build cleanly again. This statistics class declares its own tenant-scoping `CurrentUser` field and imports namespaces it probably no longer uses. Its partial declarations should share one tenant source, so queries stay tenant-scoped without conflicting or dead declarations.

This file is part of the statistics/analysis data-access code; its end holds the daily statistics region ("按日统计"). It declares a private readonly `ICurrentUser CurrentUser`, documented as supplying the tenant for every query. No constructor that assigns it appears here. The `AnalysisDal` partial declares the same field. If these are parts of one partial class, that is probably a duplicate-member compile error. Otherwise the field here may simply never be set. I drop both declarations rather than keep one of them here. I still need to confirm that the partial class ends up with exactly one `CurrentUser`, assigned from an injected `ICurrentUser`, the way the new `PromotionDal`, `GoodsBatchDal` and `GoodsChaiLingDal` do it in their constructors.

I also remove the imports that look stale (`CommonUtils.Utils`, `Dals.Logger`, `Basic.Base`, `StatisticsEntities`, `Results`). I add `Models.Common.Enums`, because the remaining code probably references enum types from it. Each removal needs a compile check, because one of those namespaces may still back a type used further down the file. A test should pin down that the project builds. It should also check that a statistics query run as one tenant returns only that tenant's rows.